The pixel depth enum only offers the long names such as Depth8U, Depth32F and Depth16S. Code written with the short names D8, D32F and D16S does not compile today. Those short names should work as exact equivalents of the existing ones, and the long names must keep working.

Right now each depth has a single member with an explicit value. Depth8U is 8, Depth32F is 32, and Depth16S is the unchecked cast of 0x80000010. I want the short spellings D8, D32F and D16S to be usable. Renaming the existing members would break every caller that uses the long names, including the new image test that passes PixelDepth.Depth8U. So I add alias members that are defined in terms of the existing ones (D8 = Depth8U and so on). That gives the aliases identical underlying values without repeating the literals, which matters most for the signed 16-bit one.

One side effect is that ToString and Enum.GetName become ambiguous for these three values, since two names now share one value. I still need to check whether anything formats or parses these names, for example in logging or marshalling. A test should check that each alias equals its long-name counterpart.